Several boolean parameters in the Telepo client code are all named `options`, which says nothing about their purpose. In one place it forces token renewal; in another it decides whether the token is attached to a request. They need names that say what they control, so callers and readers stop misreading them.

In `RestClientForUserWithTokenRenewal`, the `options` flag, when true or when the client has no token, makes the method call `Authenticate`, store `client.Token` into `AccessToken`, and run the action. The comment explains that an exception in the later try re-enters with that flag set, so at most one retry happens. In the client class, the `options` parameter on `PostAsync`, `GetAsync` and both `RequestAsync` overloads decides whether `Token` is checked and written into the query. `Authenticate` passes false because it has no token yet. The same vague name covers two unrelated meanings, and that is the whole problem.

I'll rename the parameter to `renewToken` in the renewal helper and to `withToken` through the request chain, and update the comments that mention "options". This is a rename only. Defaults (false and true), positional call sites and behaviour stay the same. I still need to check for any named-argument uses of `options:` elsewhere, because those would stop compiling. No new test is needed. Existing tests should still pass, and the key one is that the retry still happens at most once.